On the options form, the mail settings page has no working way to try out the settings before saving them. Editing the settings disables OK and Apply, and nothing turns them back on, so a user cannot confirm their SMTP or MAPI setup or save it. There is also no quick way to wipe the mail settings back to "no mail". The page should let the user run a test with the values currently entered, see plainly whether it passed and why it failed if it did, and re-enable saving when it passes. It should also offer a one-step reset of all mail fields to NONE that can then be saved.

Today the form has a SendFailed handler on oSMTP that stores the failure text in sSMTPErr, but it has no Handles clause. That means it is probably never wired to the event, and an SMTP send failure would never reach sSMTPErr. The summary above it says the text is kept so code after the send can read it, and nothing in this region does that yet. Editing the mail fields disables cmdOK, cmdApply and, it seems, chkEmailRetry. The only thing that should turn them back on is a passed test or an explicit clear, so the missing test and clear actions are what leaves the user stuck.

I'll add Handles oSMTP.SendFailed to the existing sub so the component's failure text actually arrives. Then I'll write a click handler for cmdMailTest. It resets sSMTPErr and branches on cmbMailType.Text. For "SMTP" it creates the vbSendMail.clsSendMail object late-bound and fills in the host, from address and display name. The recipient is the sender's own address, and the timeout comes from cmbSMTPTimeout along with a fixed subject and body. It turns on authentication only when a user ID is entered, then calls Send. For "MAPI" it logs on to a MAPI.Session with the chosen profile and password. Any exception message also goes into sSMTPErr. That way the SendFailed route and the exception route end in one check, which shows either the failure reason or a success message. Only on success does it re-enable OK, Apply and the retry checkbox.

I use the event-plus-exception pair rather than relying on exceptions alone, because the component reports send failures through SendFailed rather than always throwing. One open point is that oSMTP is assigned from CreateObject. For Handles to work, oSMTP must be declared WithEvents with a type that exposes SendFailed, and I still need to check that declaration. Edge cases to handle: the mail type is NONE or something else, where no test runs and sSMTPErr stays empty, so the form reports success and re-enables saving. A blank timeout combo may fail conversion and land in the catch block. MAPI logon errors come back as COM exceptions.

cmdClearSettings empties every SMTP and MAPI text field, sets the type to "NONE" and re-enables the same three controls so the cleared state can be saved. Tests should confirm three things. A failing SMTP host produces the failure dialog and leaves OK and Apply disabled. A good configuration re-enables them. Clearing sets the type to NONE and enables saving.